When importing an EPANET INP file, a comment line in the patterns section is currently copied as the description onto every following pattern row until another comment appears. Patterns that have no comment of their own wrongly inherit an earlier pattern's description. A comment should describe only the pattern directly after it.

Right now ParseComment stores the comment text in m_description, and UpdateLine writes m_description into m_commentFOGFieldName on every parsed row. Nothing ever clears it. A pattern section usually puts one comment before a pattern whose multipliers can span several rows with the same ID. The next pattern often has no comment, so it silently takes the previous pattern's description. The fix is to tie the description to the pattern ID that first follows the comment.

I'll add a field, m_commentPatternId, and reset it to null in ParseComment. In UpdateLine I read TIME_SERIES_ID from parsedValues. If no ID is bound yet, I bind the current one. If the ID differs from the bound one, I rebind and clear m_description so the row gets null. I chose this over clearing the description after the first row because that would drop it from the later rows of a multi-line pattern.

Edge cases:
- A row with no ID gives a null patternId. If another ID was bound, it then rebinds to null and clears the description, which is probably acceptable.
- A comment sitting between two rows of the same pattern replaces the description for the rest of that pattern.

Tests should check:
- Every row of the commented pattern keeps the description.
- A following uncommented pattern gets null.
- A new comment attaches only to its own pattern.